The charge-item dictionary service only lets a caller change the category of one charge item per call. When several items are selected, each one needs its own call. Callers need to recategorise a whole list of item IDs in one request, and it should stop at the first failure.

Today m_mthChangeCat takes a single item ID, a type string and the hospital ID, and returns a long result code. Screens that let a user select many items and change their category have to loop on their side. I'd rather give them one service entry point that takes a List<string> of IDs. The single-item method already holds the update logic, so the simplest route is an overload of m_mthChangeCat that loops over the list and calls the single-ID version for each entry. That keeps one place for the SQL and avoids duplicating it.

On the first result of zero or less, the loop stops and returns that code, so the caller can tell it failed. Items before it stay changed; there is no rollback beyond what the existing method and [AutoComplete] give. With an empty list the method returns 0, which callers would read as failure, so that edge needs a look. Tests should check that every ID is updated on success, that processing halts at the first failure, and what an empty list returns.